When posting multi-line cheque vouchers, the bank credit and payee debit insert helpers still return the last insert result after a row throws. Callers then think the posting worked even though it stopped partway. These helpers should report failure (0) whenever any row fails, like the related voucher insert routines are being changed to do.

InsertBankCreditMultiDetail and InsertPayeeDebitMultiDetail loop over the cheque rows and post one line per row. They keep the insert result in k. When a row throws, the catch block shows the error on lblMessage, sets the error image visible and hides the success image. It then returns k unchanged, which still holds the result of whatever insert last succeeded. So a voucher that fails partway through can look successful to the caller, depending on how the caller checks the return value.

The smallest fix is to set k to 0 inside each catch. That keeps the existing error display and leaves the normal path returning the last insert's result. The same convention is being applied in the related insert routines, so failure reads the same everywhere. Rows written before the error still stay in place, and this fix does not undo them. I also need to update the summary comments so they say 0 is returned on any failure. A test should make a later row throw and check that the helper returns 0 and that the error message is visible. It should also check that a clean run still returns the last insert's result.